Under Mono the reminders grid does not behave as it does on .NET. At startup it can show an empty "add new" row, and the Status and Delete columns may not be laid out properly. After an undo, redo, import, or adding a reminder, especially starting from an empty table, the grid can lose its place and stop showing the rows that are in the data. The grid should look and act the same on Mono as on .NET: no new-row line, every column present from the start, and the rows correct after every reload.

Today the form builds the reminder table, binds `dg` to `ds`/"reminder", and builds the table style `ts1`. It adds `ts1` to `dg.TableStyles` before the custom Status column and the Delete button column are appended. Only near the end does it fetch the `CurrencyManager` from `BindingContext[dg.DataSource, dg.DataMember]` and switch off `AllowNew` and `AllowDelete` on its `DataView`. Reloads call `ds.ReadXml` straight into the bound dataset: in the undo/redo state restore, when appending a reminder parsed from a string, and on import, which reads from `filepath`.

The likely cause is timing. Mono's `DataGrid` appears to lay out its rows and columns when it binds or when a table style is added, not on every later change. So the new row is already laid out before `AllowNew` is turned off, and the style is laid out before Status and Delete exist. The fix is to fetch the currency manager from `BindingContext[ds, "reminder"]` and set the `DataView` flags before `dg.DataSource` is assigned. That key should match what the grid binds to, so it is the same `DataView` the old code reached through `dg.DataSource`/`dg.DataMember`. The other part is to add `ts1` only after `cTextbox3` is in. The width line indexing `TableStyles[0]` and the later lookups by column name still run after the style is added, so they keep working.

Reloading is the harder part. Mono's grid seems to follow `ReadXml` row by row, and from an empty table it loses track of the current position. I could try resetting `CurrentCell` or calling `Refresh` afterward. But rebinding is the blunter and more dependable reset, so I'll add a small helper: unbind with `SetDataBinding(null, "")`, read, then rebind to `ds`/"reminder". All three load paths go through it. For import I'll pass a `StringReader` over `docText`, which is probably the file text already read and validated, rather than rereading `filepath`. That way what gets loaded is exactly what was checked. The string-append path still relies on the new row being the last one, which rebinding doesn't change.

One edge case is rebinding after `ds.Clear()`, when the table has no rows. Another is whether the `DataView` flags survive a rebind. They sit on the view from the binding context, which should be the same object afterward, but it is worth checking. Separately, the validator's null `XmlResolver` keeps Mono from finding the schema, so it needs a resolver that holds no documents.

Tests should drive the form through its handlers. Pressing the Delete button removes the row, and Delete Expired removes every expired row; undo brings both back. Editing the lead time recomputes Status and can be undone. Undo and redo walk through the states in order, and the undo button is disabled once nothing is left to undo. The validator should accept what the program saves and reject malformed documents.